The @-mention list built by GetMembersMentions breaks when a member's name, ID or avatar path contains a backslash or other characters that have a special meaning inside a single-quoted script string. For example, a member named "Lee \ Sales" comes out garbled, or it can break the list entirely. Every value should reach the mention picker exactly as written, so that names display and match correctly.

Right now GetMembersMentions builds one "{profileId:'…', profileIdLucene:'…', profileName:'…', profileNameUpper:'…', profileImageUrl:'…'}," fragment per profile. It pastes the raw values between single quotes. The only escaping is that apostrophes in the name become backticks. A backslash in the name starts an escape sequence, so "Lee \ Sales" does not read back as written. A newline in any field, or a stray quote in the ID, the Lucene ID or the avatar path, can break the literal. The avatar path is the most likely field to carry backslashes.

I want one helper that escapes a value for a single-quoted literal and returns it without the surrounding quotes, so the existing builder layout stays as it is. Newtonsoft's JsonConvert.ToString takes a quote character, so passing a single quote escapes backslashes, control characters and that quote. The HTML-escaping mode also encodes characters like < and >, which probably matters because this text ends up in a page. I strip the first and last characters to drop the quotes it adds. I keep the apostrophe-to-backtick replacement, because I don't want to change how names display.

A test should parse the output as JSON after trimming the trailing comma. It should check that profileName comes back as exactly "Lee \ Sales".